The quote-unwrapping loop over parsed field values in Core.IO is harder to read than it needs to be. It checks the opening quote through a local constant, the closing quote through an inline literal, and computes the substring length awkwardly. Simplify it without changing behaviour.

Inside the loop over `values`, a `const char ch = '\"'` is declared on every pass. It is used only for the check on `s[0]`. The check on `s[s.Length - 1]` compares against an escaped literal instead, so two spellings of the same quote character sit side by side. The substring length is written as `s.Length - 1 - 1`. Behaviour is fine: a field that is at least two characters long and both starts and ends with a double quote gets its outer quotes removed, and an empty result becomes null. Readability is the only problem.

I am dropping the constant, using a plain `'"'` literal for both ends, and writing the length as `s.Length - 2`. Hoisting the constant out of the loop would also work, but one literal used twice is clearer than a named constant for a single character. The edge cases stay the same: strings shorter than two characters are skipped, a lone `"` is skipped, and `""` still becomes null. A test should pin those down, plus ordinary quoted and unquoted fields, so the tidy-up is shown to leave the output unchanged.